Ticket item lines lose characters when they are shorter than the full fixed-width layout. A line that ends inside the quantity, description or amount column has its last character cut off, an empty line can throw, and one of the two line-parsing routines reads the quantity starting one column late. Printing a second ticket with the same object can also start from leftover state from the previous print. Every line should keep all of its text in the right columns, and each print should start clean, so that repeated tickets come out the same.

The item-line parsers cut each line by fixed column: quantity in 0–5, description in 6–25, amount in 26–34. When a line is long enough, they take full-width substrings. When it ends inside a field, they take `linea.Length - 1` (or `- 1 - 6`, `- 1 - 26`) characters, which is one fewer than are left. So a 6-character line yields a 5-character `cantidad`, a 26-character line a 19-character `descripcion`, and a 35-character line an 8-character `precio` that the padding then fills with a blank instead of the last digit. An empty line makes the quantity length -1, which probably throws. The second parser, inside the `foreach` over `lineas`, is worse: it starts `cantidad` at index 1, so long lines take columns 1–6 and run into the description, and short lines drop the first character.

I'm fixing it by making the short-line branch take everything from the field start to the end of the line: `linea.Length`, `linea.Length - 6`, `linea.Length - 26`. In the second parser, quantity starts at index 0 so both routines agree with the layout comment. I'm keeping the fixed-width approach and the existing length guards (`> 6`, `> 26`, `> 35`) as they are. I'm not clamping with Math.Min, so the code stays close to what is there. The right-padding of `precio` to 9 characters is unchanged.

Separately, the print entry point builds a new `PrintDocument` each time. However, `count` and `imageheader` are fields that are probably advanced by the page handler and never reset. I reset both to 0 right after creating `printFont`, so a second print does not start mid-layout. Tests should parse lines of length 0, 5, 6, 7, 26, 27, 35 and 40 through both parsers and check each field's exact text. They should also confirm that two consecutive prints produce identical output.